The create-job wizard's reset of the source selection no longer lines up with the job's OneDrive flag after the job model was reworked, so the build breaks or a OneDrive choice could outlive a reset. Complete Backup should also be marked plainly as needing no selection step.

When the wizard resets the source selection, it sets OneDriveUsersList, MailBoxUsersList and SitesList on CJobConfig.jobDetails to null, clears the three selection flags, and returns. The OneDrive flag is still read as isDriveSelected. The new Microsoft 365 user step keeps the OneDrive and mailbox lists and their flags in step with the ticked users, and the job's flag is probably now called isOneDriveSelected to match its list. I only need to point the reset at that name. I should also search the project for any other isDriveSelected use so none is left behind.

For the backup types, Selective Backup already passes true as its last BackupTypeOption argument and Complete Backup leaves it out. I am passing false explicitly. The likely reason is that the constructor no longer gives that parameter a default, but I need to check the signature. A test should confirm two things. First, after a reset all three lists are null and all three flags are false. Second, only the Selective option reports true for that flag.